Additional m/z values in a compound's MZAdditional field, separated by semicolons, are parsed with the machine's current culture. On a comma-decimal locale, "150.1" is misread or dropped. Dot-decimal values should parse the same on every locale, and values already written with a comma should still work.

Right now each entry from splitting MZAdditional on ';' goes through double.TryParse(mz, out am). That overload uses the current culture, and the existing comment says as much. On a German or French machine "150.1" either fails or parses as the wrong number. Failed entries are silently ignored, so the mass range quietly goes missing from IncludeMassRanges. I want the invariant culture with NumberStyles.Float tried first, so a dot always means a decimal point. Switching to invariant-only would break fields that a comma-locale user has already saved as "150,1". So if the invariant parse fails, I fall back to the current-culture parse.

One edge case: a comma is the invariant group separator, but Float does not include AllowThousands, so "150,1" fails the invariant pass and reaches the fallback. Tests should cover "150.1" under a comma-decimal culture, "150,1" under that culture, and a junk entry that is still skipped.